The war tests never play as the kingdom's king, so none of the king's own tools are exercised end to end. These are the kingdom buff shown on the HUD, renaming the kingdom from the wonder, appointing a lord to a title, and sending a lord one of the king's daily gifts. A regression in any of them would go unnoticed. I want one test that signs in as the king, walks through each of these from the screens a player actually uses, and checks what reaches the server and what the UI then shows. Afterwards it must restore the usual player so the other tests are unaffected.

The suite already drives the map through helpers: TapTileOnTheMap, a ClickMapCircle that takes an index, BackToCity, and game.Server.StateVariant, which selects which state the fake server plays. AccountTests exposes OpenSettings and the Settings path, and the settings menu has a logout button that signs in again. Nothing yet switches the signed-in lord into a different role mid-suite, and the king's features sit behind that role. So the first thing I need is a small helper that sets the variant, opens settings, clicks logout, and waits until GameEngine.Instance is a new object and the player is back in the city. Then it passes the opening. Checking instance identity is how I can tell a real restart from the old engine still answering.

The circle's buttons depend on role and target, so clicking by index is fragile for king-only buttons whose position may shift. I'll add an overload of ClickMapCircle that takes a sprite name. It reads the circle's screen dump, finds the btnTemplate(Clone) line ending in "sprite: <name>", and clicks that line's parent path. If no such line exists it returns false, so a missing button fails the assertion cleanly instead of throwing.

The test itself starts by asserting PlayerData.inst.userData.IsKing. It then waits for the KingdomBuffHUD badge, clicks it, and expects a "Wonder:getKingdomBuffList" request. It checks that the renderer shows "+10%" and closes the popup. The popup lays itself out a few frames after opening, so I run ten frames before closing.

For the rename I tap tile (98, 98), the wonder, and choose icon_kingdom_settings. I wait until the input is prefilled with "Highlands". Typing "Realm" appends, so the request should carry "HighlandsRealm". The change is sent only after the DoubleButtonPopup is confirmed, and then I check that DB_Wonder reflects the new name.

For titles I tap the lord's city at (104, 104) and choose icon_officical_position; that spelling is what the sprite is called. The second button of the title grid should send title_id 2 for target 103001, and the grid should then read "General: Enemy103001". For the gift I take the profile button from the same city, then btnSendWonderGift. The WonderGiftItem should show 2/3, because one of three gifts was sent earlier. Sending should carry package_id 24501 and flip the label to 1/3.

These values are whatever the king variant of the fake server supplies, and I'm assuming it carries them. That still needs a look, and if it lacks the buff, the wonder name or the lord, the server data has to be extended. The part that matters most is cleanup. I save the original variant first, and in a finally block I return to the city and sign in again as that variant, so a failure midway doesn't leave the rest of the suite playing as the king. The assertions pin both sides: the request payloads the server receives, and the visible UI state after each reply.